The code that splits incoming LocoNet bytes into messages has no test. Today nothing checks that a good message is acted on and a bad checksum is rejected. Nothing checks that two messages in one read, or one message spread over two reads, are both handled, or that a message cut short by a new opcode counts as a break. A regression here would show up only on real hardware, so this behaviour needs a guard.

ReadPort pulls whatever the serial port has and hands each chunk to FrmMain.Receive with a byte count. Receive has to reassemble messages across chunk boundaries, check the checksum, count failures in BadFrameCounter and BreakCounter, and pass good messages on to Dispatch. None of that has a test. I call Receive directly with byte arrays and counts, exactly as ReadPort would after a read, so no port is needed. The power state that Dispatch leaves in GPStatus is the easiest visible result: 83 means on, 82 off and 85 idle, each followed by a checksum that XORs to FF.

The sequence I test is as follows. A good 83 message sets GPStatus. An 82 with the wrong checksum leaves GPStatus alone and raises the bad-frame count by one. A read holding 82 and 85 back to back ends at 85. An 83 whose checksum arrives in the next read takes effect only after that second read. Then a B2 opcode is cut off by an 82 message. That must count one break, must not count a bad frame, and the 82 must still be handled. BadFrameCounter and BreakCounter are shared across tests, so I read them first and assert on the difference. The form comes from StartTests.MainForm().